In the `Presupuesto` method of the sales form, two local names mislead anyone reading the code. The reference to the current `Ventas` form is called `visu`, and the value taken from `Global.USUARIO_SIST` is called `NU_FAC`, as if it were an invoice number. Rename both so they describe what they actually hold. Behaviour, including the request sent to the temporary-invoice query, must stay exactly the same.

`Presupuesto` stores `this` in a local named `visu`. Its only use is to call `BorraTemporal()` after the PDF is opened. Later, the method reads `Global.USUARIO_SIST` into `NU_FAC` and posts it as the `nu` form field to fact_consult_temp.php. The name `NU_FAC` suggests an invoice number. Someone reading the query could easily think it filters by invoice when it actually sends the system user. `visu` says nothing about holding the `Ventas` form. I'll rename them to `ventas` and `usuario`.

This is purely local, so I only need to update every use inside this method. For `ventas`, that is the declaration and the `BorraTemporal` call. For `usuario`, that is the declaration and the `string.Format` argument. The posted field name `nu` stays as it is, because the PHP side probably reads that key, and renaming it would break the request. I still need to check that the method doesn't already declare a local named `ventas` or `usuario`, which would cause a clash. I also shouldn't touch the sums reset or `Global.Limite`. No new test is needed. The build should still succeed, and the temp-consult request body should still be `nu=` followed by the current user.